The storage cmdlets no longer build because StorageServiceFactory now lives in the Service sub-namespace of EvteTo.VimAutomation.Storage.Interop.V1. Each cmdlet's VSF alias still points at the old location and fails to resolve. The cmdlets need to compile again with their behaviour unchanged.

This file aliases VSF to EvteTo.VimAutomation.Storage.Interop.V1.StorageServiceFactory and reaches the storage services through that alias. The factory now sits under the Service namespace, so the alias no longer resolves. Every VSF call site in the file then breaks, and the same is true of the other cmdlet files that declare the same alias. The smallest fix is to repoint the alias at EvteTo.VimAutomation.Storage.Interop.V1.Service.StorageServiceFactory. That keeps every call site as it is.

I could add a using for the Service namespace and drop the alias. That would touch far more lines, and the bare name StorageServiceFactory might become ambiguous if another namespace in scope has a type with that name. So I keep the alias and fix it the same way in every cmdlet file that declares it. Other files still need a look for full-name references to the old location. The check that matters is a clean build of the cmdlets project, and a cmdlet that uses the factory should still run as before.